The "Non-linear Processing" property is enabled only when a channel's AEC flag equals exactly 1. The AEC-on check is repeated in several property editors. It should be made in one place, so that every editor agrees on whether a channel's AEC counts as on.

Today the property editor enables "Non-linear Processing" by comparing t.Aec_Enabled[t.ChannelIndex] to 1. The same `== 1` comparison appears elsewhere too: in another editor on dAec.Aec_Enabled, and in the handler that refreshes properties per channel j on coreData.Aec_Enabled. Each caller decides for itself what "AEC on" means. If that meaning ever changes, or any value other than exactly 1 should count as enabled, every copy has to be found and edited. I'd rather ask the data object itself, through a single IsAecEnabled(index) method used at all three sites.

The helper has to exist on every type these sites call it on. I'd probably keep the plain `== 1` semantics inside it, so behaviour stays the same unless a broader rule is intended. The comment that ChannelIndex must lie within Aec_Enabled still applies, since the helper presumably indexes the same array; I'm not adding a bounds check here. A test should pin the result for flag values 0 and 1, and for whatever other values the helper is meant to treat as enabled.